The health-pack and regen code is cluttered with explicit casts that do nothing: float casts on operands that already promote to float, and a second cast in a division that is already floating-point. This makes the arithmetic harder to read and review. The same cleanup is wanted in the log calls elsewhere in the mod. I want these expressions simplified while every heal amount, rounded description value and regen interval stays exactly the same.

Four expressions in this file carry casts that the compiler already implies. The description rewrite computes Mathf.CeilToInt((float)v * Plugin.BhHealthPackMultiplier.Value). The heal-amount override computes Mathf.CeilToInt((float)__instance.healAmount * v), where v is also passed to Math.Round. The team split divides (float)__instance.healAmount by (float)players.Count. The regen tick wraps Plugin.BhRegenIntervalSeconds.Value in (float) before Mathf.Max(1f, ...). Each of these is probably there out of habit, not need, and it reads as noise next to the comments that explain the rounding.

For each cast I have to confirm that removing it leaves the operation type unchanged. An int times a float is computed in float, so the two multiplications keep their type as long as the multiplier and v are float. That seems likely because Mathf.CeilToInt only takes a float, but I still want to check the declarations. In the split, one float cast on the dividend is enough to keep the division out of integer arithmetic. That cast has to stay, because dropping both would truncate 50/4 to 12 instead of rounding up to 13. For the interval, the 1f literal already selects the float overload of Mathf.Max, so the config value converts implicitly whether it is an int or a float.

Nothing else in this file needs to change. The matching removal of (object) casts in the Plugin.Log calls in other files is the same kind of tidy-up. A test should pin down that 25 × 1.5 still gives 38, that the minimum of 1 still applies, that 50 split across 4 players still gives 13, and that the regen interval is still floored at 1.